When a player levels up twice during one lobby visit, the second level-up notification does not add just its own reward to the shown balance. The coins the first notification already added seem to be counted again, so the balance bar drifts away from the server's balance. Each level-up should add only its own level's reward, and the shown balance should match the server's after each one. The balance the game later shows, and the console level-up that follows, should then count from the new level.

In the presenter, CollectCoinReward only calls WalletModel.IncrementDisplayBalance with LevelUpCoinReward. When a level-up is shown as the lobby notification rather than the popup, nothing tells LevelUpModel that the reward was claimed. My guess is that the next level-up then works out its reward from the last claimed level. After level 2's notification, a push to level 3 would add level 2's coins again on top of level 3's, and the display would run ahead of the server.

The fix belongs where the coins reach the display. Once CollectCoinReward has added them, it should call LevelUpModel.Collect(), but only when a CurrentLevelUpReward exists and HasToBeDisplayedInLevelUpPopup() is false. Rewards meant for the popup are claimed by the popup, so collecting them here too could mark them claimed twice or too early. The null check covers the case where no level-up is pending. I could instead reset state in the model after each notification ends, but the claim belongs at the moment the coins are credited, so I'll do it there.

The test should stay in the existing lobby flow. It waits until the first LevelUpNotification is gone, pushes level_up_3, and waits for a new notification to appear and then close. It then checks that CurrentLevelUpReward.Coins is 10000, that the server balance is before plus 15000 (the 5000 from before plus 10000), and that the bar equals the server balance. This extra level shifts the later steps. The game entered afterwards should still show no LevelUp popup and no further payment, so its expected balance becomes before plus 15000. The console level-up that follows now goes to level 4, so its comment needs updating.